In the outlaw scene, the helper that computes the oil cost for building a group of outlaws reads the per-outlaw oil config into a local named as if it were a per-forge cost. That misleads readers about what the value means. Rename it to match the config key it comes from. Behaviour must stay the same.

GetOilCostForOutlawGroup reads the "oilCostPerSpentOutlaw" config value into a local called oilCostPerSpentForge. It multiplies that by forgeUserOutlaw.Level to get oilPerOutlaw, scales by numberOfOutlaws, and applies the multi-build discount. Nothing is computationally wrong. The problem is that the name says "forge" when the value is a per-outlaw cost, so someone reading the formula could think a different config entry is involved. Renaming the local to oilCostPerSpentOutlaw makes it match its source key and sit naturally beside oilPerOutlaw. I'm keeping this a plain rename. Merging the two lines into one expression would blur the difference between the config rate and the level-scaled cost.

The rename touches only the declaration and its one use, both inside the method, so no callers change. This fits a broader cleanup of misleading local names elsewhere in the codebase. A test only needs to confirm that the returned cost is unchanged for a given level, count, and discount config, including a count of one, where no discount applies.